The helper that fetches a page over HTTP and returns its HTML never closes the web response or the stream reader. Repeated calls can hold connections open and exhaust the connection pool or hang later requests. Each fetch should release its response and reader once the body is read.

Right now the method casts the result of HttpNew.GetResponse() to HttpWebResponse, wraps GetResponseStream() in a StreamReader, reads everything with ReadToEnd and returns the string. Neither the response nor the reader is ever disposed, so the underlying connection stays checked out until the garbage collector gets to it. If the read throws, nothing is cleaned up either, and the surrounding catch just rethrows. Under repeated use that can starve the per-host connection limit and make later GetResponse calls block.

I'll wrap both objects in using blocks, with the reader inside the response, and return from inside. That way disposal runs on normal return and also when ReadToEnd throws, and the rethrow in the catch keeps working unchanged. Calling Close explicitly would miss the exception path, which is why I'm not doing that. A test should make many calls in a row against the same host and check that none of them stall, and should also check that the returned HTML is still complete.